Several field tests reach their modes by calling the field's methods directly, such as the demolish mode, the tenant-move mode and the state change that starts a sale. These calls skip the main menu and the first-time talk windows a player must get through, so the tests can pass even when the menu rows that open these modes are broken or point to the wrong place. Demolish, move and the SALE tests should instead reach their modes the way a player does, through the menu with keys and frames. The tests should also confirm the field is on top afterward.

Right now the demolish test calls `Field.DestructMode()`, the move test calls `Field.TenantMoveMode()`, and the sale test calls `Field.ChangeState(5)`. Each then drives the field with keys. The middle step bypasses the main menu completely. The menu rows for 建築 > 撤去, 建築 > 配置替え and 行動 > SALE開催 are never pressed. If one of them opened the wrong mode, or a first-time talk stayed stuck on top, every one of these tests would still pass. The share-capture test has the same weakness: it calls `Field.CaptureMode(1)` and checks only `sysSave_.ints[16]`.

I want one small helper that does what a player does. It presses SOFT1 to open the main menu, moves DOWN to the menu row, and presses SELECT. While the top window's `type_` is 0 it keeps pressing SELECT to clear the talks. Then it draws a frame and moves DOWN to the row in the window that opened. It presses SELECT again, clears any talks again, and asserts that `Field` is `Top`. That last check matters because it proves the mode took hold on the field itself and not in some window left open. I'm choosing this over calling each mode method and then checking the menu separately, because a single path through the keys is what actually exercises the wiring.

The edge cases are about where rows sit. The window-job tests treat 行動 as the second main-menu row only when 投資 is missing. So the indices I pass assume that bit of `flg_game` is clear after `Start()`; that probably holds, but it is worth confirming. SALE開催 probably only appears in the action menu once a flag is set, so the sale test sets `P.flg_game |= 4` before it walks the menu. The talk loops stop on `Window == null` as well as on a nonzero type, so a row that opens no window does not cause an endless loop.

The tenant-info test and the share-capture test probably fit better with a window-per-job suite that works through the menus. I'm moving them out of this file and not rewriting them here. `Place` becomes internal so other test classes can put tenants on the field the same way. I also need to check that nothing else in the project still depends on the removed tests.

A passing test should pin down these things. After 建築 > 撤去, SELECT on a cell opens `TYPE_DESTRUCT`. After 建築 > 配置替え, moving a shop costs exactly 50 and puts the stairs at house 3. After 行動 > SALE開催, the shop's name shows "(SALE)" and customers arrive. In every case the field is on top once the menu walk ends.